On Mono, Print Preview in the object browser and in the macro editor misbehaves once the shared print document already has a status-dialog print controller on it, for example after the Print dialog has been used. Preview and a later Print should both keep working, in either order.

Right now HandleCommand_PrintPreview in ObjectBrowser creates a PrintPreviewDialog and previews MyPrintDocument, with no handling of its PrintController. On Mono, the preview prints through whatever status-dialog controller is already on the document, and the Print dialog leaves one there. The preview also leaves its own controller on the document afterwards, so a later real print can be affected. My plan is to save the document's PrintController, set it to Nothing before the preview runs, and restore the saved one in the Finally block. That way the preview gets no controller of its own, and the document is left as it was, whether the preview succeeds or throws. MacroEditor's preview uses StartUp.MyPrintDocument and needs the same handling.

I'd rather put this around the preview than clear the controller globally. The Print path probably relies on the controller it sets, so it is best left alone. A test should run Page Setup, then Preview, and assert the page count in the PrintPreviewControl: 1 for the code view and 3 for 200 lines of macro text. It should then choose Print with OK and wait for a non-empty PDF from the CUPS PDF queue.